Enemy snakes steered by the behavior tree sometimes keep chasing a food item that has already been eaten or otherwise can't be eaten. They should always head for the nearest item that can actually be eaten, and move on to the next one once theirs is gone.

FindFood takes the item pool's UsingList, keeps the items whose tag equals targetTag, and picks the one nearest to moveTrans. Being in the using list with the right tag says nothing about whether the item can still be eaten. A food item that another snake has just eaten, or one in some other non-edible state, probably stays in the pool with the same tag. So the tree can re-select it as the target, and the enemy circles a dead target. The item already has CanBeEaten(). Filtering on it inside the same FindAll predicate keeps the nearest-distance loop unchanged. The existing fallback also stays: if nothing qualifies, the target is left null and the task keeps running.

A test should drive an enemy in endless mode and read the tree's shared "target". It should check that the first target is a FOOD item. Then it waits until the target changes, which happens after CloseToFood and FoodEatenByOthers let FindFood run again. Finally it checks that the new target differs from the first and CanBeEaten() holds. A separate scoring test needs the food removed so that stray eating doesn't disturb it.